Saving a vault writes it out even when rooms on the Layout tab overlap. The game probably cannot load such a layout, so the user loses work without knowing. Before writing, the editor should warn about overlapping rooms and let the user cancel the save.

SaveVault calls TakeTypedValues and then encrypts and writes _vault right away, with no check of the layout. The layout editor already has CheckRoomOverlaps, so the simplest fix is to call it before the try block. If it reports overlaps, I show a Yes/No warning owned by the form. Any answer but Yes returns false, which fits the method's existing meaning of "not saved". I keep it a question and not a hard block, because the user may want to save a half-finished layout.

The check has to be trustworthy. It compares rectangles with ==, and Rectangle compares by value, so two rooms on exactly the same tiles are skipped as if they were one room. I'll compare indices instead. A test should place two identical Diner rooms and expect an overlap. Separately, the level menu handler probably needs to call OnPlanModified so a level change marks the vault dirty. That is worth testing too.